When the time zone list XML loads but fails schema validation, the user sees the error and gets the GMT fallback. The invalid document's entries are then still read and added after GMT. After a failure, the list should contain only the GMT fallback, with no partial or invalid entries.

Right now the validation event handler throws on the first schema problem, and that exception lands in the catch. The catch shows the MessageBox and adds the GMT fallback entry. But doc stays set when the document loaded and only validation failed. The later "if (doc != null)" block therefore reads the invalid document and appends its entries after GMT. The existing comments even describe this as intended. In that block a missing element or attribute throws a NullReferenceException, so an invalid document can also fail a second time.

The smallest fix is to set doc to null at the end of the catch, so that only a document that both loaded and validated gets read. I keep the existing null check rather than restructuring the flow. I also update both comments to match the new behaviour. A test should feed an XML file that violates the schema and check that outputList holds exactly one entry, the GMT fallback with Index 1. A valid file should still produce its full list.